The code that calls the native procedure has an unhelpfully named parameter-length variable and decodes the parameter pointer back into a string that is never used. That stray conversion does needless work and muddies a path that is supposed to pass UTF-8 bytes. Clean it up with no change in behaviour.

Right now the parameter string is converted with FormatChangeHelper.StringToUtf8 into pParameter, and its byte count goes into a local called p. Then IntPtr2String reads pParameter back into m, and nothing ever uses m. That read-back adds a native memory read and a string allocation for nothing. It also suggests the pointer is treated as a string when it is really UTF-8 bytes, and IntPtr2String probably decodes it differently anyway. The name p hides the fact that this value is a byte count, not a character count, which is exactly what the comment warns about.

I'm dropping the m line and renaming p to iParameterLen so it matches iResultLen, and I'm updating the comment and the dFunction call to use the new name. I'm not changing how the buffer is built or passed. A test should check that dFunction still gets the same pointer and the UTF-8 byte count for a non-ASCII parameter, for example one where the byte count and character count differ.